Unsubscribing a handler from the control's OnClick or OnDblClick events before any handler was ever subscribed throws a NullReferenceException. Removing a handler that was never attached should do nothing, as it does for ordinary .NET events. Callers should not have to track subscription order.

In the two handler-removal paths, which are probably the event remove accessors, the code reads m_aEventSinkHelpers.Count under Monitor.Enter(this). That list is probably created only when the first handler is added. So a removal that comes first dereferences null. Guarding the count with a null-conditional and falling back to 0 leaves the existing `0 < count` check to skip the search. I prefer this to allocating the list eagerly, because that would touch the add and connection-point setup paths for no gain. The Dispose comment is also wrong: it says the finalizer runs there directly, but Finalize is an ordinary method that unadvises the sinks and releases the connection point, so I am correcting the comment.

The test should remove OnClick and OnDblClick handlers before adding anything and check that nothing throws. It should then add the same handler twice plus a second one and confirm that the counts are correct, so the early removals leave no stray state behind.